The purchase tests never exercise the store catalogue that the launch downloads. The test settings leave the catalogue setting empty, so the store always takes its products from the scene, and nothing checks the online path. We want a test showing that, when the settings name a catalogue, a fresh launch fetches that bundle and the in-app store finishes initializing from it. The real launch depends on this download, so it needs to be checked.

Right now `OpenShopFromAPaidLevel` clears `UnityIAPWrapper`'s static `_storeController` and `_storeExtensionProvider` through reflection. Without that, a later test would find the store already initialized, because Unity keeps the controller for the whole process. The new test needs the same fresh start but does not want the rest of that method: the main screen, the cleared results, the shop. So I'm moving the reset into its own small static helper and calling it from both places. Copying the reflection loop would also work, but then the two copies could drift apart.

The test itself is short. It resets the store, constructs a `MenuScene` against a `TestServer`, and runs frames with `MenuScene.RunUntil` until `IAPWrapper.IsInitialized` becomes true, with a limit of 5 seconds. It makes no claim about products. The point is that, with the setting naming the catalogue, initialization has to go through the downloaded bundle instead of the scene's own list. For that to hold, `PointAt` has to serve `iap_catalog`, built from the scene's products, and a manifest carrying a hash, and it has to point the `iap_catalog` setting at the server. The connection-check route moves into `PointAt` as well, so every caller gets it. The shop tests then also initialize from the bundle, and I should confirm they still pass. A restart test can pin that the manifest is requested only after the restart that follows the connection's return.